The puzzle settings form is hard to read because of unclear names. The flag that stops the trackbar handler from redrawing during auto-sizing is called `autoType`, which suggests it has to do with game type. The locals in `SaveSettings` that hold the previous width, height, game type and difficulty are called `w1`, `h1`, `t1` and `l1`. One doc comment also misspells "arguments". I want names that say what each value is for, so the next person can follow the new-game check and the auto-size guard without decoding them. Behaviour must stay exactly the same.

In `frmPuzzleSettings`, `trackPuzzle_ValueChanged` returns early when `autoType` is set. Otherwise it copies both trackbar values minus one into `gPuzzleGrid.PWidth` and `PHeight` and redraws. `gBtnAutoSize_Click` sets the flag and calls `SetOptionalPuzzleSize`. It then writes both trackbars from the grid's computed size, redraws once, and clears the flag. The guard matters. Without it, setting the width trackbar would push the stale height trackbar back into the grid before the computed height is read. The flag has nothing to do with game type, though. It only means "auto-sizing in progress", so I'm renaming it `autoSizing` and updating the comment in `gBtnAutoSize_Click` that names it.

In `SaveSettings`, four ints capture the stored `PWidth`, `PHeight`, the form's `gameType`, and `DiffLevel` cast to int. This happens before the new values overwrite them. Afterwards one comparison sets `ClsSetting.NewGameNeeded` if any of the four differ. Renaming them `oldWidth`, `oldHeight`, `oldGameType` and `oldDiffLevel` makes that comparison read as plain English. I'm keeping the existing comment that says ShowGrid is deliberately not compared, and I'm leaving the comparison itself alone: the same four fields, compared with `!=` and joined by `||`. I considered folding the snapshot into a small struct or tuple, but that adds structure for four values used once. Clear local names are enough, and they keep this a pure rename. The `agguments` typo in the `trackPuzzle_ValueChanged` doc comment gets fixed while I'm here.

These are private members and locals, so nothing outside the form should reference them. I'll still search the project for `autoType` to confirm. A designer file or another partial of the form could touch it, and the build will catch anything I miss. This fits the wider cleanup of misleading names elsewhere in the project, such as `isSlise` becoming `isSlice` and the picture box `bpGrid` becoming `pbGrid`. Those are separate edits, but they follow the same rule of renaming without changing behaviour.

Since the behaviour must be identical, a test should pin down the outcomes rather than the names. Changing only ShowGrid must leave `NewGameNeeded` untouched. Changing any one of width, height, game type or difficulty must set it. Pressing auto-size must leave both trackbars equal to the grid's computed size plus one, with no intermediate handler run overwriting `PHeight`.